In the net position views, the sell-side code calls its variables `dtBuyTrade` and `groupBuyTrade`. This covers the LINQ grouping of sell trades, the `foreach` over the sell groups, and the places that fill `Sell_Qty`, `Sell_Avg` and `Sell_Val`. Anyone reading or debugging the sell aggregation is pushed to think it handles buys, which makes mistakes easy when the buy and sell logic change. The sell-side code in all of these forms should use names that say it handles sell trades. The computed net positions must not change at all.

The sell section of this form groups trade rows by an upper-cased `trdClientCode` and by `trdScripCode`. For each group it projects `ClientCode`, `ScripCode`, `ScripName`, `NetSellQty` and `AvgPrice`, where the average is the quantity-weighted price. It then loops over `sellGroups` and looks up the existing row with `dtNet.Rows.Find` on the client and scrip pair. A sell-only pair gets a new row with a negative `Net_Qty`. An existing buy row gets its sell columns completed. The `into` group variable and the loop variable are both named `dtBuyTrade`, even though the quantity, average and value fields they feed are sell fields. That is the whole problem. The name was probably carried over from the buy block above it, and it now contradicts the "TOTAL SELL QTY" comment and the `NetSellQty` member.

The same mislabel exists in the sibling net position forms. One groups with `into dtBuyTrade` and projects `NetSellQty`. Another uses `from dtBuyTrade ... where BuyOrSell == "S"` together with a group named `groupBuyTrade`. A third uses the same `from dtBuyTrade` range variable but groups `into gr`. I want all of them to read consistently, so I will rename the sell-side range and group variables to `dtSellTrade`, and `groupBuyTrade` to `groupSellTrade`. In this form the loop variable becomes `dtSellTrade` as well. That keeps the query and the loop talking about the same thing.

I considered renaming only the loop variable, or choosing neutral names such as `g` and `item`, the way one form already uses `gr`. Neutral names would remove the misleading word but would also drop useful information. Keeping the existing pattern and flipping Buy to Sell keeps the diff to these sell blocks easy to review and mirrors the buy blocks. I will leave `gr` alone where it already appears, because it does not mislead anyone. I am also not touching field names, column strings, or the arithmetic. The rounding via `ToString("f2")` and `ToString("f0")` and the division by `smPriceQuotationLotSize` stay exactly as they are. Mixing a behaviour fix into a rename would make both harder to check.

The main risk in a C# rename is a scope clash. Inside a query, the `into dtSellTrade` continuation is scoped to that query. The `foreach` variable is scoped to its loop, so the same name can be reused in sequence, just as `dtBuyTrade` was before. However, if the buy-side block in the same method already declares a local or loop variable called `dtSellTrade` in an enclosing scope, the compiler will reject the shadowing. Each method still needs a look for that. The lambda parameters stay `dtTrade`, which does not collide. I also need to make sure no reference to the old name is left in the sell loop, including the `else` branch that recomputes `Sell_Qty`, `Sell_Avg` and `Sell_Val` for existing rows.

Beyond these blocks, nothing else should need to change. The anonymous types are local, and no member names change, so no callers are affected. Comments like "AS IN ABOVE EXAMPLE" can stay as they are.

Since behaviour is meant to be identical, the check is that the project compiles and that net positions come out the same. A test should feed a trade book with buy-only, sell-only and mixed client and scrip pairs, then pin down several things. A sell-only pair gets a row whose `Net_Qty` is minus its `Sell_Qty`. `Sell_Avg` is the weighted average rounded to two places. `Sell_Val` divides by the scrip's price quotation lot size. For a mixed pair, the existing buy row is updated rather than duplicated. The same fixture run against the other net position forms should give unchanged results.